Unsubscribing from PMS position updates leaves the subscription state wrong. It stays "subscribed" while the request is pending. It is not restored when the request or its callback fails. It is marked canceled even if the count shows others still subscribed. The reported state should match reality.

Right now the unsubscribe path only touches the subscription state inside the asynchronous callback. On a nonzero error code it calls IncSubCnt. Otherwise it unconditionally calls SubCanceled. Until that callback runs, the object still reads as subscribed. When CATSAPI_UnSubscribe_PMSPositionUpdate itself returns nonzero, an exception is thrown and the state is left as whatever it was. I want the state to flip to canceled as soon as the request goes out, so I call SubCanceled before issuing it.

That means every failure path has to put it back. The callback error branch needs SubSuccess next to IncSubCnt, and the synchronous failure path needs SubSuccess before the exception is thrown. On callback success I only mark canceled when m_nSubCnt is at most zero, so a live count doesn't get overridden. A test should cover an immediate failure, a callback failure, and a success with a positive count.